The ball-movement code in the Arkanoid game is very hard to follow. Each of the four diagonal direction cases (left-up, left-down, right-up, right-down) has its own set of short, unrelated variable names. Worse, the two boolean flags swap meanings from one case to the next, so the same idea looks different in every branch. Anyone changing the collision stepping has to decode each branch separately. The four cases should read the same way, with names that say what each value means, and the ball's movement and collision behaviour must stay exactly as it is.

The method stores the previous position in lastx and lasty, then branches on the direction flags. Every branch does the same thing with mirrored signs. It divides newx and newy by 5 to get a per-step increment. It then walks forward along the diagonal and calls DoThisCollide at each point. If the starting point already collides, it sets one flag. If a point along the path collides, it moves x and y to that point and sets the other flag. It also remembers the last offset that did not collide. After the loop it applies the full move if nothing was hit on the path, calls CheckCollisionWithBricks, and then snaps the position back to one step from the start or to the last free offset, depending on which flag was set.

The problem is how this is written. The top of the method declares four separate groups: cx/cy/dx/dy, sx..sx4, dx2/dy2, and ix..iy3. Each branch also has its own local pair, x3/y3, x2/y2, x4/y4 or x5/y5. The flags are inconsistent. In the left-up branch scx means "collided at the start" and scy means "collided on the path". In left-down, csy is the start flag and csx the path flag. In right-up, i2 is the start flag and i1 the path flag. In right-down, scy2 is the start flag and scx2 the path flag. Reading one branch tells you nothing about the next, which is where mistakes creep in.

My plan is a pure rename. I will keep one shared set of names: stepX and stepY for the per-step increment, pathX and pathY for the offset being tested, and collidedAtStart and collidedOnPath for the two outcomes. Each branch gets its own local freeX and freeY for the last collision-free offset, declared inside the branch the way the old per-branch pairs were. I am deliberately not merging the four branches into one parameterised routine with sign multipliers, even though the symmetry invites it. That would change the control flow and the evaluation order, which is more risk than a readability fix justifies. Consistent names make the symmetry obvious and leave that merge as a safer later step.

I have to map each flag carefully, because the old names swap meaning. For every branch, the flag set by the DoThisCollide(lastx, lasty, ...) check becomes collidedAtStart. The flag set by the offset check becomes collidedOnPath. Its uses in the "if not collided" full-move guard and in the final snap-back must follow the same mapping. Initialisation order is unchanged in every branch, and both flags are plain false assignments, so that has no effect. The signs on pathX and pathY in each branch stay as they are.

The shared variables are now assigned in every branch before use. I should still probably check that nothing after the direction chain reads them, because C# definite-assignment rules would reject a read on a path where no branch ran. Otherwise nothing outside this method needs to change. The loop conditions, the divisor of 5, and the calls to CheckCollisionWithBricks all stay the same.

A test should fix behaviour in place rather than names. For each of the four direction combinations, place the ball in three situations: a clear path, a brick at the starting position, and a brick partway along the diagonal. Check that x and y after the update match what the current code produces. The path-collision case matters most, because it is where the flag mapping and freeX/freeY interact.